When an add, update or delete of a template checkpoint is cancelled in the UI event handlers, the captured form object is never released. This happens when the form data Before handler fails or CanDelete refuses the delete. The After handler that would normally free it does not run for a cancelled action. Each cancelled action therefore leaks a COM reference to the SAP form. These references should be freed on every cancellation path, across all the template checkpoint event handler variants.

Today the Before handlers store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. On success they leave the form for the matching After handler, which probably releases it. On failure, the add and update catch blocks only unfreeze the form and call SetBubbleEvent(false, ...). Once the bubble is cancelled, the After handler is probably never reached, so nothing releases TemporaryForm. The delete handler is similar. It always unfreezes in finally, but release is left to OnFormDataDeleteAfter. Neither the CanDelete refusal nor an exception will ever get there.

For add and update, the fix is to call Memory.ReleaseComObject on TemporaryForm right after unfreezing in the catch. For delete, I can't simply release in finally, because the successful path still needs the form later in OnFormDataDeleteAfter. Instead I'll set a local cancelled flag in the CanDelete-false branch and in the catch. The finally then releases the form only when that flag is set, after Freeze(false), so the unfreeze still runs on a live object. The same edit has to go into each parallel copy of these handlers, and the existing comments about where release happens need updating. A test should pin down three things. A cancelled add or update releases the form exactly once. A refused or failing delete releases it in the Before handler. A successful delete does not release it early.